Model-facing tools currently make the model pass a projectName and elementGuid to say which instance it means, and the binding step then rewrites snapshotPath. Tools should instead take a single instanceId that binds to the dispatched instance. This makes addressing simpler for the model and lowers the chance of mistakes.

Today the kernel registers AssistantReadOnlyFilter first and InstanceBindingFilter second. The comment on the binding filter says it binds the model-supplied projectName and elementGuid to the dispatched instance. It also says it must be second because it rewrites snapshotPath and the read-only filter has to see that final value. I am replacing that pair with a single instanceId. So the binding filter no longer rewrites snapshotPath, and the rule that the read-only filter must see the rewritten path no longer holds. The read-only decision depends on the tool name alone. I keep the order the same: read-only first, since the existing comment requires it to be first of all function-invocation filters, and binding second. Only the reason for binding being second changes, and I correct the comment so nobody keeps that ordering for a constraint that no longer exists.

Most of the work is in other files. InstanceBindingFilter itself, the tool signatures, and probably the prompts all need to move to instanceId. Tests should check two things. First, instanceId resolves to the dispatched instance. Second, a read-only tool is allowed or blocked by its name, whatever arguments it is given.